The form validation script built for content forms breaks whenever a field's configured minimum, maximum or error message contains an apostrophe, a backslash or a line break. Those values go straight into single-quoted JavaScript strings, so one stray quote ends the string early. The result is a script error, and validation stops working for the whole form. Editors should be able to type any text into these settings and still get a working validation script.

In BuildValidationScriptForForm, the min and max values and the error message are concatenated into single-quoted JavaScript literals: ekv_min, ekv_max and ekv_err plus the field id. Nothing is escaped. The old comment says so itself: a quote in min, max, call or message ends the string early. An error message like "Don't leave this empty" then produces invalid JavaScript, and because all these declarations come before EkFmValidate in the same block, the whole script probably fails to parse.

I'll add a small private static helper. It escapes backslashes first, so the escapes added after them aren't doubled. Then it escapes single quotes, carriage returns and line feeds. A null value comes back as an empty string. minVal and maxVal already have Trim called on them in the surrounding condition, so they are strings. errMsg gets Convert.ToString, in case it isn't already a string. jsCall and jsStr are different: they are function names or calls that end up inside a quoted string meant to be evaluated. The comment mentions call, but escaping those could change what gets evaluated, so I'll leave them as they are and only reword the comment to describe the new behaviour. A test should feed a message and limits containing an apostrophe, a backslash and CR/LF, and check that the emitted declarations contain the escaped sequences. A null or empty message should give empty quotes.